Some local variable names in the menu code are misleading or misspelled, which makes the code harder to read and maintain. In the mission button code, the variable that holds the loaded airport XML asset has an unrelated name, and the line-wrapping candidate string is spelled "attemp". The airplane container uses an unclear list name. These names should describe what they hold, with no change in behaviour.

In MenuButtonMission, when a city's airports are not yet cached in MenuController.airportsDefinitions, the code loads a TextAsset from "Menu/Data/Cities/<city>_airports" and parses it with ObjectDefinition.LoadXmlIntoList<DefinitionAirport>. The variable holding that asset is called firsignment, which is unclear and says nothing about airports, so I'll call it airportsXml. Further down, the airport-name wrapping loop builds a candidate string in two branches (i > 0 and the first word). Both compare its length against 11 while foundFirstLine is set. That candidate is named attemp, a typo, and I'll fix it to attempt in both branches. The two are separate block-scoped locals, so renaming them independently causes no clash.

The same cleanup applies to MenuContainerAirplanes. There, pAirplanes collects the MenuButtonAirplane components, is used to call Initialize with its count minus one, and is converted to the airplaneButtons array. I'll rename it airplaneButtonList, which reads clearly next to airplaneButtons. Every use has to change together or the file won't compile. These are purely local renames with no string keys, resource paths or serialized fields involved, so runtime behaviour is unchanged. A compile plus a quick check that mission buttons still show wrapped airport names and that the airplane list still populates and selects is enough. No new test is needed.